Starting BASS audio with the default settings should reliably pass "no CLSID" to the native library. Today the CLSID argument is typed as a managed object, so how a null value reaches native code is up to the marshaller and may not be a plain null pointer. Initialisation could then misbehave or fail, possibly only on some runtimes. The goal is a predictable default start-up on every platform.

Right now the private _Init import declares clsID as object, and the public Init overload forwards an object. The parameterless Init calls it with null for the default device (-1) at 44100 Hz. The native BASS_Init takes a pointer to a GUID, or NULL, for that argument. An object parameter is marshalled by the interop layer's default rules for System.Object, and those rules probably do not turn null into a bare null pointer. The behaviour can also differ between the .NET and Mono runtimes. Typing the parameter as IntPtr matches the native pointer exactly and lets the default path pass IntPtr.Zero.

I could keep object and add a MarshalAs attribute, or use ref Guid, but a by-ref Guid cannot express NULL, and IntPtr is the plainest match. A caller that ever needs a real CLSID can pin or allocate the GUID itself. Because the public Init signature changes too, any other callers that pass an object need a look. A test should check that the parameterless Init either succeeds or fails only through ThrowBassException with a real BASS error code.